When the document viewer hands files to the attachment pool, nothing picks them up: no pool is kept anywhere, so the attachment pool view has nothing to load and stays empty, and what the user put into the pool is gone after a restart. The pool should be kept on disk and survive restarts. It should be private to the user by default, or shared from a configured folder when the PrivateAttachmentPool setting is off, falling back to a common-documents folder when AttachmentPoolPath is blank. The pool view should show what is in it, and an unreadable pool file should be reported, never overwritten.

Today the attachment controller subscribes only to the silent-attach and multiple-silent-attach events. The viewer's attach-to-pool publishes NFAddToAttachmentPoolEvent with a list of NFAttachmentInfo, but nothing subscribes to it. The controller keeps no pool and has no pool folder, and the pool view model's Load does nothing. The pool therefore never holds anything. The fix has two halves: the controller receives and keeps the pool, and the view model loads from it.

I want the controller to own the pool, not the view model. The controller is the long-lived part that is subscribed from the start, and the view model only reads from it. So I subscribe an AddToPool handler in SubscribeToEvents and unsubscribe it in UnsubscribeFromEvents. I also expose GetPoolItems(Reset, ShowMessages, Worker) on the controller interface. I leave the view model's own subscriptions to display matters.

I keep the items in a cached list, _PoolItems, and store them as JSON in a pool file named by NFFilename.AttachmentPoolFilename. The cache is read the first time it is needed, or again on Reset. The view model is going to call GetPoolItems from a BackgroundWorker. AddToPool is subscribed without ThreadOption.UIThread, so it probably runs on whatever thread publishes. Because of that, everything goes through one lock object, and GetPoolItems returns a copy so callers never enumerate the live list while an add changes it. The Worker argument is only accepted for now, probably for cancellation later. The view model checks cancellation itself before it reads.

Reading the pool file needs care. If the file doesn't exist, or its JSON deserialises to null, the pool is simply empty. If reading or parsing throws, ReadPool returns null rather than an empty list, and shows a note naming the file when ShowMessages is set. That difference matters in AddToPool. If it treated a broken file as empty, the next add would write back only the new items and silently destroy the user's pool. So when the read yields null, AddToPool does nothing. Otherwise it appends the new items, makes sure the folder exists, writes the whole list, and only then replaces the cache.

The folder comes from settings. PrivateAttachmentPool defaults to true and then points to Elvobex\AttachmentPool under the user's documents. Otherwise AttachmentPoolPath is used, and when that is blank or whitespace I fall back to Elvobex\AttachmentPool under the common documents. I compute the folder on each call, so a changed setting takes effect without restarting.

Elsewhere, the interface gains GetPoolItems, and the pool view model needs an [Export] so the module can hand out its shared instance. Its Load should run a single BackgroundWorker and skip a request while that worker is busy, and Reload should call Load. The module test should check that the pool's view button and ribbon tab are registered in their regions and that the exported view model has its RefreshCommand. A controller test should point AttachmentPoolPath at a temporary folder with the private pool switched off, and publish the add event with a present file, a missing file that carries a DocumentGuid, and a third one. It should then assert that the pool file exists, and that a fresh pool view model loads those items through the controller with its filename filter applied.